The connection setup screens and several other UI classes under the App namespaces call the localization helper as Charting.Localization2.Translate with a partial name. Probably because a namespace or type also named Charting now exists, or is coming, under App, the compiler can bind that name to the wrong symbol, so these files fail to build or are at risk of it. Every such call should reach the top-level Charting localization helper no matter what sits in the enclosing namespaces. The visible text and the translation keys must stay exactly as they are.

Today every caption, button label and message-box string in this form goes through Charting.Localization2.Translate, written as a partial name. That covers the no-connections warning, the default "new connection" names built with a counter, the remove-connection confirmations, the server error text, the validation messages for duplicate or empty connection and host names, and ApplyLocalizedText. C# resolves a partial name like that by searching outward from the current namespace, App.ConnectionSetup, before it reaches the global namespace. So if a namespace or type called Charting exists anywhere on that path, the lookup stops there and Localization2 is not found.

That is the likely cause. Something named Charting probably now sits under App, or will soon, so the partial name is ambiguous. The same bare Charting.Localization2 calls appear in the rename dialog in this namespace, in App.Trading.Ui and in App.Binding. It looks like one project-wide naming problem rather than a local mistake. I still need to confirm which declaration actually shadows the name, but the fix does not depend on that answer.

I could add a using alias for Localization2 at the top of each file, or rename the clashing namespace. Renaming would spread into code that has nothing to do with localization. An alias adds a new name per file that readers have to look up. The code already shows a precedent: the rename dialog calls global::Localization.Localizer.GetString, qualified from the root. Writing global::Charting.Localization2.Translate does the same thing. It is explicit, it does not depend on which namespace encloses the call, and it needs no extra declarations. So I will qualify every call site from the global root and leave the arguments untouched.

The behaviour has to stay byte-for-byte the same. That includes the call that translates _err_Msg, whose argument is a runtime value rather than a literal key, and the new-connection name loop, where the translated prefix is recomputed on each iteration and compared against existing _conns names. Only the qualifier on the type name changes. The keys, the string concatenation with the counter, the MessageBoxButtons and icon arguments, and the DialogResult.Cancel checks all stay as they are. I also need to catch the multi-line expressions, such as the error message built from three Translate calls and the ten-argument ShowWithFocus call in the no-connections branch. A missed occurrence would still fail to resolve.

The other files need the same treatment. In the rename dialog, qualify the OK and Cancel labels and both illegal-name messages. In the quick SL/TP menu, qualify ApplyLocalizedText, the reset confirmation, and the points/ticks label. In the properties form, qualify the reset menu items and buttons. A project-wide search for unqualified Charting.Localization2 should turn up any remaining sites, and every one of them needs the global:: prefix too.

A test mainly needs to pin down that the solution compiles with the conflicting Charting name present, and that the Translate calls still bind to the top-level helper. Beyond that, a light check is useful. It should cover a few representative strings: the form caption from ApplyLocalizedText, and a new connection named with the NewConnection prefix plus the counter. These should come out identical to what they were before, confirming that resolution changed and the output did not.